Images are inserted into the document editor from two places: the multi-image insert form, from files on disk, and a dialog that inserts images already registered on the site. Each place carries its own copy of the insert logic. That logic places the image at its initial size with a fancybox and chains each image after the previous one. The two copies should share one implementation so they cannot drift apart.

In ImageMultiInsertForm, the file-based helper reads the bytes and registers an ImageOriginal with RegisterImageByDataOnClient. It then finds or creates a version fitted to IMAGE_INITIAL_WIDTH by IMAGE_INITIAL_HEIGHT and creates an IMG element. If elemPrev is null it pastes the element to the selection, otherwise it inserts it after elemPrev. It sets src, width and height, applies SetFancybox, and returns the anchor parent if there is one, else the image. The dialog in ME.Editor.Dialog repeats that whole sequence line for line for each ImageOriginal it already has.

I will split the form's helper at the point where the ImageOriginal exists. The post-registration part becomes a public static method that takes the document, the image and elemPrev, and the file-based helper calls it. The dialog's loop body then reduces to one call, and it loses the using directives for System.Drawing and FentaNex.FileFormat.Html. I am making the dialog depend on the form class rather than adding a new shared class. This is the smallest move, and the logic already lives in the form. A test should check that chained inserts keep their order and that the returned element is the fancybox anchor when one wraps the image.